Several handlers each carry their own copy of the code that resolves the logged-in user from the page's GUID session, and one handler inlines it. The lookup should live in one shared place all handlers use, so it cannot drift between copies.

Today ExpSPHQHandler and EMBizRevertHandle each define an identical protected SessionUserId(XmlDocument). It builds an EMLoaderGUID, sets its GUID from the request's "GUID" node, calls LoadGUID and returns EMSessionBaseInfo.CurrentUserID. AcrossCollectHandler repeats those same steps inline. All three derive from HandlerBaseClass, so I am moving the method there, into the MinoLix.Handler namespace. I keep it protected with the same signature, so existing calls in the subclasses bind to the base version without edits. Putting it in a static helper class would mean touching every call site, and it would not fit how these handlers already share SetValue through the base.

The base class now needs to import System.Xml, MinoLix.OperateGUID and MinoLix.Util.Xml. The subclasses drop their MinoLix.OperateGUID imports, since they no longer use EMLoaderGUID directly. Before I remove anything else, I need to check that no other handler defines its own SessionUserId, because that would now hide the base method and raise a compiler warning. AcrossCollectHandler should switch to calling SessionUserId(doc). A test should pin down that each handler still resolves the user ID from the GUID session, not from a user ID named in the request.